The JSON database manager's tests check input validation but nothing about how a program's components get linked to database devices. I want coverage showing that a component whose device type names a known device gets that exact device object. A component with an unknown type should end up with no device and the placeholder type "n0000". Database assignments should then override the type, trying part number first and falling back to shape, and leaving the type alone when neither matches. These rules decide which algorithm inspects each part, so they need pinning down.

MapAlgorithm takes the parser by reference and walks its components, attaching devices by device type. MapDBAssignment rewrites a component's type from user entries of part-number or shape kind. The only existing test here covers ValidateInputValue clamping and rounding, so a regression in device linking would go unnoticed. I can build a small program with PlxComponentTests.Parser and Comp from the Cad test namespace rather than writing a plx file. That means bringing in RalbeRex.Tests.Cad and RalbeRex.Plx. For the devices I'll use the Device helper in this test class, which probably builds a device with one User entry.

The interesting cases are deliberate. Two devices, r0402 and u1, both carry a PN1 part-number user. After reassignment with PN1/S1 I expect "u1", the later one added, and that ordering probably needs a second look. With PN2/S1 the part number misses and the shape user on c0603 should win. With PN2/S2 nothing matches, and the type should stay "c0603" rather than reset. Before any of that, MapAlgorithm must set known.Device to the very r0402 instance, so I assert with Assert.Same and not just equal names. The "zz" component must get a null Device and "n0000".

One test method covers all of this, so the mapping and the later overrides run against the same component. I'm only adding tests; if an expectation fails, that points to a behaviour question to raise rather than something to paper over.